When converting a printer file for printing, the print-control codes are sometimes turned into the wrong pitch tags. If an ESC byte sits directly before a sequence that gets tagged, the printer-reset rule eats the ESC together with the tag's opening delimiter, so the tag comes out broken. Separately, a lone condensed byte (15) is reported as 20 cpi, although only the condensed-plus-elite combination means 20 cpi; on its own it means 17 cpi. Output should carry intact tags with the correct pitch.

RowInitialize runs a fixed chain of Podmien replacements over the line, each rewriting it before the next one searches. Tags are wrapped in character 64, and the ESC+64 (printer reset) rule deletes its match with an empty replacement. Today that rule runs after the four multi-byte rules, such as 18+ESC+80 and 15+ESC+77. So when a raw ESC happens to sit right before one of those sequences, the sequence becomes a tag starting with 64, the ESC now touches that delimiter, and the reset rule strips both. The tag loses its opening delimiter and the line is corrupted. The existing comment already admits this risk.

The clean fix is ordering, not a smarter pattern: if ESC+64 is removed first, no tag exists yet, so the only 64 bytes it can see are real reset codes. I move the rule to the top of the chain and rewrite the comment to say it runs before any tag is added. One side effect to keep in mind: deleting a reset can join bytes it separated, for example 15 then ESC+64 then ESC+77 now collapses into 15+ESC+77 and is tagged as a single 20 cpi sequence. Before, it became 12 cpi and a separate lone-15 tag. That reads as the more faithful result.

The lone byte 15 is condensed mode alone, which is 17 cpi. Only 15 combined with ESC+77 is 20 cpi, so I change that standalone mapping to 17CPI and keep the combined rule at 20CPI. Anything that consumes these tags probably needs checking, since it may not handle 17CPI yet. Tests should feed a stray ESC before 18+ESC+80 and check that the tag stays intact. They should also check that a bare 15 yields 17CPI, 15+ESC+77 still yields 20CPI, and a genuine ESC+64 disappears.